The model layer does not compile because the property builder sets its flags with names that the property-flags enum does not define. The builder should set required, backend-generated, generated-only and primary-key flags correctly, so that a model builds and generated keys are read back after insert.

Today the property builder ORs together MetaPropertyFlags.Required, BackendGenerated, BackendGeneratedOnly and PrimaryKey, and falls back to MetaPropertyFlags.None when a condition is false. The enum has no None member. Its documented members probably follow an Is-prefixed naming: IsPrimaryKey, IsRequired, IsBackendGeneratedOnly, and IsBackendGeneratedOnInsert for values the backend fills on insert. The builder apparently predates those names. I will give the enum an explicit zero member, since [Flags] enums should have one and the builder needs a neutral value. Then I will point each conditional at the real member. The isBackendGenerated flag maps to IsBackendGeneratedOnInsert, which is the meaning the insert path needs to read keys back.

Other callers still need a look for the same stale names. The schema helpers have a similar wildcard mismatch: SchemaConstraintCategory.None is now Any. A SQLite test should pin this down. It inserts two notes whose Id is marked BackendGenerated and checks that the keys come back as 1 and 2. It then runs load, update, delete, raw positional-parameter queries, transaction commit and rollback, and a LINQ equality filter.